The soak test in AutoTest is hard to read because of its names. The method that drives it is just called Run, which hides that it is an async soak over a chosen map. The local called map holds only a map id string and sits next to MapLibrary entries that are real map objects. The list called activity actually holds model-versus-engine mismatch texts. Please rename these so the code says what it does, without changing the test's behaviour, its command-line arguments or its output. This makes future soak failures quicker to diagnose.

The soak method chooses a map from the --maps argument, defaulting to "river_crossing". It selects that map in the lobby, makes side 0 human or SimpleAi depending on --aionly, and makes the remaining sides SimpleAi. The loop bound for those sides is the player count of the matching MapLibrary.All entry, or 2 when the id is not found. It then starts the game and compares the rendered models with the engine's state each round. All of this is correct. The trouble is the naming. The variable map is a string id, yet the same expression compares it against m.Id on real map records, so a reader can easily take it for a map object. Inside the round loop, activity is the result of Consistency, meaning a list of mismatch descriptions. It is only prefixed with "activity: " when it goes into problems. Naming the list after that prefix makes the double-check logic confusing: a mismatch is re-checked a second later and kept only if the same text appears again.

I will rename map to mapId and activity to mismatches, and give Run a name that says it is the planned soak and that it is asynchronous: PlannedSoakAsync. I will not restructure the two branches or pull the consistency double-check into a helper. That might read better, but it would alter control flow in a test whose point is to reproduce timing-sensitive mismatches, and this task is only about clarity. The "activity: " prefix and both Check message texts keep their wording, except that they now interpolate mapId. Since that holds the same value as before, the printed output stays identical.

Renaming the method is the only change that reaches beyond this block. Whatever currently calls Run, probably the AutoTest dispatch that picks a test from the command line, still needs a look so that it calls the new name. Any reflection or string-based lookup would also need checking. The local renames are safe within their scopes, but I have to catch every use of map: the lobby selection, the player-count lookup, and the Check messages in both branches. Otherwise a stale reference would fail to compile or, worse, resolve to some other symbol.

Nothing about behaviour should change, so the test to pin down is the soak itself. Running it with and without --aionly on the default map and on a four-player map should still make sides 1 to 3 AI, and should print the same PROBLEM lines and Check summaries as before. In particular, the map id in the summary text must still match the --maps value.